A data grid's column list is sent to the web page as a JavaScript array of single-quoted strings. When a column's header, tag or date column contains an apostrophe or a backslash, that text can break out of its quotes. The page script then fails or misreads the columns. Headers such as "Operator's note" or tags holding Windows paths are ordinary, so every column text should reach the page exactly as the user typed it.

GDataGrid.GetColumnsInfo builds text of the form [{ header: '…', tag: '…', width: …, isDatetime: …, TypeColumn: …, DateColumn: '…'}] from the columns in its gridConfig. It probably places each column's header, tag and date column straight between single quotes. A quote inside a header then closes the string early, and a backslash starts an escape that was never meant. The fix is to escape each of these three texts before quoting it, backslash first and then the single quote. In the other order, the backslashes added in front of quotes would be doubled again. I want to escape rather than strip or replace the characters, because the page should show the user's real text. The numeric and boolean fields need nothing. When a column has no date column, the test expects the literal 'null' to come out, so the fix should leave that path as it is.

The test should cover both cases: an apostrophe in all three fields, and backslashes in the header and tag with an empty date column. It should compare the whole string. Building a real GDataGrid or GPropDataGridConfig would need more of the UI stack. So the test creates both with RuntimeHelpers.GetUninitializedObject and sets the private _columns field, declared on PropDataGridConfig, and the gridConfig field by reflection. The data grid configuration keeps white and dodger blue as its default selected-cell brushes. Loading that type in the tests probably needs Brushes.White and Brushes.DodgerBlue to resolve, so the stub System.Windows.Media Brushes needs those two members next to Black.